The colour bar's gradient never quite reaches the right-hand handle. The ten stops between the handles start at LValue, but the last one falls one step short of RValue. The gradient then jumps from there straight to the final fixed stop at 1.0. As a result, the top colour band is stretched past the handle. The ten intermediate stops should span exactly from LValue to RValue, so the colours line up with both handles.

The blend uses twelve stops: 0.0 at index 0, 1.0 at index 11, and ten stops in between at _lvalue + (_rvalue - _lvalue) * n / 10.0 for n from 0 to 9. Dividing by 10 with n only reaching 9 means the last inner stop lands at LValue plus nine tenths of the span. With LValue 0.2 and RValue 0.8 that is 0.74, never 0.8. So the colour meant to sit at the right handle is placed early, and the end colour is held from there instead of from the handle. The fix is to divide by 9.0, the number of gaps between ten points, so n = 9 lands exactly on RValue.

I keep the colour and position counts at twelve, with 0 first and 1 last. ColorBlend needs Positions to match Colors in length, or setting InterpolationColors throws. If LValue equals RValue, all ten inner stops collapse onto one position. That is the same degenerate case as before. If RValue is 1.0, stop 10 duplicates the final 1.0 stop, which should be harmless but is worth a check. I also update the comments to describe 0.2 through 0.8. A test should assert that startPosition[10] equals _rvalue and that the positions never decrease.